The cash menus open a panel that lists the cash day's sales of one kind, and nothing in the test suite checks what it shows for kind "D". The listing for a "C"-group item sold below its value at sale should give the price difference times the quantity. For 6.00 against 5.50 on 10 units, that is 5.00. Without a test, a wrong amount or a missing row in this listing can go unnoticed. The wanted outcome is test coverage that pins down this behaviour.

The panel wcr02j5d in fldcrwp4 takes a company, a branch, a string, a date, an amount, a kind and a user, and it fills its subfile subSf1 with rows that carry the sale sequence and a net sale value. For kind "D" the value should come from CRMOV4 item lines in group "C". Each such line gives the difference between the value at sale (CRMov4VlrA) and the unit price (CRMov4VlrU), multiplied by the quantity. I am not changing the panel. I only want to pin that behaviour down with a test, next to the existing tests in this class.

I follow the pattern the class already uses. I seed a CRMOV header and one CRMOV4 item under a company code that no other data uses (621), and I clear both tables for that code before and after, in a finally block. Then I open the panel through Db.Open and run it with ClassLoader.Execute, the way the cash menus do. The header sets CRMov2DCx to today and the flag to 'A', which is probably what the panel filters on for the cash day. Whether it needs more fields still needs a look if the row does not appear. The user passed is "SUPERVISOR", which probably avoids any restriction by user.

The assertion walks the subfile elements, reads getVCRMovSeq and getVCRMov2VlrVdaLiq, and formats the value with the invariant culture so the decimal separator is stable. It expects exactly one row, "1 5.00". That checks both the amount (6.00 minus 5.50, times 10) and that no other sales leak into the listing.